In the paging query setup, the number of rows per page lives in a variable called ShowColumns, and the computed page count for a random page lives in a variable called temp. Both names mislead: one suggests a column count, the other says nothing. Anyone reading or maintaining the paging logic can misread what is being passed to the SQL builder and the connection. The names should say what the values mean, and paging behaviour must not change.

Right now the method sets ShowColumns to 5 and uses it as the page size everywhere. It divides Rows by it to get a page count. It passes it to SqlString.SelectPaging in the page-size position, and to connection.SelectPaging as the last argument. When PageNo is negative, the code builds a ceiling division into a local named temp. That is Rows divided by ShowColumns, plus one if there is a remainder. If temp is above 1 it picks Random.Next(1, temp + 1), and otherwise it falls back to page 1. The value is clearly rows per page, not columns. The name temp also clashes in spirit with the earlier temp array used for splitting the order string, which makes the block harder to follow.

I'll rename ShowColumns to PageSize and temp to PageCount. Nothing else changes: the literal 5, the ceiling logic, the strict greater-than-1 check, the exclusive upper bound that lets the last page be chosen, and the argument order in both calls all stay as they are. A pure rename is enough. The variable is local, so nothing outside the method should depend on it. I'll still check that nothing else in the file declares PageSize or PageCount in an overlapping scope. A test only needs to confirm the behaviour is unchanged. With PageNo of -1, the chosen page should fall within 1 to the ceiling of Rows/5. Zero or five rows should give page 1.